On Mono, the parameter input dialog in the CSV editor lets an empty parameter through when OK is pressed. It should refuse it, show the parameter error message, and stay open, while still keeping a parameter that is typed afterwards. Blank entries should not reach the parameter list.

Today ClickButtonOK copies TextParameter.Text into parameter and calls Close(). FormClosingParameterInputDialog then refuses an OK whose parameter is empty. The comment there assumes the click handler runs before FormClosing. On Mono that order does not hold. The OK button sets DialogResult, and that starts the close, so FormClosing runs first. At that point parameter still holds its old value and the check lets the empty text through. The fix is to test TextParameter.Text directly in FormClosing, because it is current whatever the event order. I will also drop this.Close() from ClickButtonOK, since the button's DialogResult probably already closes the form. Calling Close again would only repeat the closing check. The handler now just records the text.

A test should press OK with an empty box and expect exactly one error box. It should then type "-x", press OK again, and expect ListParameter to hold only "-x".